The attachment-type search model for question banks, like many sibling search classes, builds its filter string from EntryID_1, EntryID_2, QuestionBankAttachmentTypeName_1 and IsRequired_1, but nothing declares those members, so the project does not compile. The filters need to exist so that searches and callers build.

The search class for question bank attachment types has a string-building member. It appends an EntryID upper bound from EntryID_2, a like-match on the type name from QuestionBankAttachmentTypeName_1, and an IsRequired equality from IsRequired_1. It also uses EntryID_1. None of these members is declared, which probably means this is a partial class whose other half never got them. The sibling search classes for plot encumbrance, payroll filing, vessel, todo chat and others have the same gap. I'm declaring them as auto-properties inside the class itself rather than reworking the filter builders. That matches how the existing code already reads them.

The types follow the usage. EntryID is compared against a bound and IsRequired is tested with HasValue or against null in the siblings, so both become nullable: int? and bool?. The name filter is a plain string. Each class gets the same four members with its own type-name property. I still need to check that no other partial part declares any of these, because a duplicate would be a compile error. A test should confirm that an unset filter adds nothing and a set one adds its clause.